Several RPG tests repeat the same setup by hand. Each one starts the client, has the server open every system, waits for a module's responders to register, and then builds the same two-member team message field by field. Because of this, the test that checks entering a team opens the stage window with its members is long and hard to read. It also drifts from its sibling tests. I want these tests to share one common setup so each test only says what it actually checks.

Right now, EnteringATeamOpensTheStageWindowWithItsMembers calls FeatureWindowTests2.Started(). It then sends message 1/11 so the server opens every system, and waits with RpgStart.RunUntil until SocketModule.Ins.IsAddResponsers(TeamCMD.MOD_ID) is true. After that it builds a TeamClientProto by hand: team 5, scene 4001, layer 1. The members are a hero with id self.Id + 1 and then self. Each member gets a HeroProfileProto with the name "hero"+id, level 1 and an empty BigIntProto power. The data test for team and guild, and the dungeon/meridian test, repeat the same startup. The data test also builds the same team and the same profiles again. This is plain duplication, so I am moving it into FeatureWindowTests2 next to Started().

The new helper has to take a frame budget and any number of module ids. The dungeon/meridian test waits on two modules with 600 frames, while this test did not pass a frame budget. Here I will pass 300, which is probably the same as the RunUntil default, but I still need to check that. The helper waits until all of the given ids have registered their responders. A shared team builder has to keep the member order exactly: the other hero first, then self. The window test reads the member names in that order, and the data test checks the leader flag, which depends on it. A shared profile builder also serves the guild members. Once the setup moves, this file no longer uses Google.Protobuf, so that import goes. The tests' assertions stay the same, so they still pin the same window names and team data.